The emergency and medical details page still gets its layout from compiled XAML, while the other profile pages now build their forms in code. It should build its form in code too, with emergency contact, doctor and medical aid fields, so all profile pages are consistent and easier to maintain.

The page is a partial class marked with `XamlCompilation(XamlCompilationOptions.Compile)`. It probably relies on XAML-generated `InitializeComponent` for its content, even though it already has code builders such as `CreateValidatableEntry` and `CreateMedicalAidSection`. The sibling pages (contact details, personal details, address, credit card) are moving to an `InitializeComponent` written by hand. That method sets `Content` through a shared `ProfileForm.Page` helper, which wraps a form-styled `StackLayout` in a `ScrollView`. I'll follow the same pattern here. I'll reuse this page's own `CreateValidatableEntry` rather than `ProfileForm.Entry`, because it already carries the page's validation display. The medical aid section stays as its existing builder. The compilation attribute means nothing once XAML no longer supplies the view, so it goes.

The field order should be contact name, number and email, then doctor's name and number, then the medical aid section. Each field is referenced through `nameof` on `EmergencyAndMedicalDetailsViewModel`, so renames break the build instead of failing silently. The `.xaml` file and the now-unused `Xamarin.Forms.Xaml` import still need a look, because a leftover generated `InitializeComponent` would clash with this one. The constructor presumably still calls it. A test should check that `Content` is a `ScrollView` over a `StackLayout` with the six views in this order, and that each entry binds to its view-model field.